Tree-shaped entities can today only be fetched from controllers as flat, ordered lists, so each tree endpoint has to rebuild parent/child nesting itself. Controllers need an ordered tree, with levels and leaf flags, where the caller can optionally make root nodes non-selectable.

The base API controller already offers thin protected wrappers over CommonService, such as GetOrderPageEntities and GetCount, each constrained to MesEntityBase. Nothing in it returns nested data, even though entities deriving from TreeEntityBase carry PARENT_ID. I'm putting the tree building in CommonService.GetTreeEntities and declaring it on ICommonService. That way the logic is written once, reuses the ordered GetEntities query, and honours the filter, including the tenant-database switch. Building it in each controller would duplicate that work. In this base class I only add GetTreeOrderEntities, a one-line pass-through constrained to TreeEntityBase<TEntity>. The tree controller then wraps it in SafeExecute as WitTreeOrderEntities.

The main edge case is a node whose parent is filtered out of the results. It should become a root instead of disappearing. A test should check that case, that children keep the query order, and that Selectable is false only on level-0 nodes when rootSelectable is false.